The site settings test only checks the magazine/newspaper type. It never checks that the page template choice is set to the default template or that saving keeps it. A regression in template selection or persistence would go unnoticed. The test should cover both.

After a restart, the test loads /admin/SiteSetting.aspx and asserts that the type dropdown shows 杂志 (value 1) selected. It checks the page-2 title, submits with e_type_txt set to "0", and then counts e_setting rows where id=1 and e_type=0. The template selection is part of the same form, but nothing about it is checked. A broken default, or a save that clears e_style, would still pass.

I'll add one assertion to the page after the restart: the option with value "default" and text 默认模板 is marked selected. I'll also extend the scalar query to require e_style='default', which shows the submit keeps the template while it changes the type. That puts both checks in the existing flow without a new test. It probably depends on the form submitting e_style unchanged when values leaves it out, so that submit behaviour may need a look. The exact option markup has to match what the page renders.